When a form field's widget has a background color with any zero channel, that color is dropped when the field is written back. Pure red or yellow, for example, is lost. Any background color that is not fully zero should be kept.

Inside the loop over this.Widgets, the code copies BorderWidth and then sets field.BackColor from widget.BackgroundColor. It only does this when Red, Green, Blue and Alpha are all non-zero. The intent is probably "skip an empty or unset color", but requiring every channel to be non-zero means a color such as pure red (green and blue at 0) or opaque black is silently skipped. The field then keeps whatever back color it had.

The fix is to turn the conjunction into a disjunction. The color is skipped only when all four channels are zero, meaning a fully transparent black that stands for "no background". I keep the same PdfColor construction from the three RGB channels. A test should save widgets with colors such as pure red, pure blue and black and check the field's back color. It should also confirm that an all-zero color still leaves BackColor unchanged.